In the PieChart3D example, the code that sets the slice border line width and the external annotation box border colour casts pieChart3D to SoBaseKit before calling Set. The cast adds noise to sample code that users copy. Drop it, keep the behaviour.

Right now the two Set calls for "sliceBorderApp.drawStyle" and "extAnnotBoxBorderApp.material" go through an explicit SoBaseKit cast on pieChart3D. The same object already has fields like sliceToTranslateValue and extAnnotTextFontSize set on it directly, so it is probably a kit type that inherits Set from SoBaseKit. If so, the cast does nothing at runtime and only hides that. I'm making the same kind of cleanup across the other samples: SoGroup in VolRend, SoVertexShape, SoEvent, SoLDMResourceParameters, SoMField, SoROI. This is the part-string form of Set, so no overload choice should change when the cast goes.

I don't want to call the kit parts directly. The string form shows users the usual nodekit idiom, and it stays close to the current code. One thing still needs a look: whether pieChart3D's own type has a Set member that hides the base one. If it does, dropping the cast could change which method runs. After the change, the example should still build, show 2-pixel slice borders, and draw black annotation box borders.